Several value tuples carry element names that do not match what they hold, or no names at all. Most clearly, the value passed to TamedProgression.FinishGrowth is labelled health, damage and owner but carries loyalty data, and the damage bonus's second element is called preset although it is a blend. Readers are misled. Every tuple should name what it actually carries, with no change in behaviour.

FinishGrowth takes a `previous` tuple typed as (health, damage, owner). Yet the neighbouring breeding state stores its loyalty snapshot as a float, float, long triple. That is probably where `previous` comes from, so the names describe the wrong thing. DamageBonus and PreviewDamageBonus return (strength, preset), but the doc comment talks about a level-1 creature getting "a blend of 0". The second element is the blend. Elsewhere, Harmony `__state` tuples and thread-static captures are read through Item1, Item2 and Item3, which hides their meaning. I am renaming to (loyalty, effectiveness, care) and (strength, blend), in line with the names I am giving the breeding side's Intensity/Contentment/ContentmentTime snapshot. I am also giving the unnamed tuples descriptive names, such as Hit/LevelFactor, Creature/Maximum/Fraction, Meal/Daily and Feeder/LastFeeding.

Tuple element names exist only at compile time. The runtime types stay the same, so Harmony's matching of `__state` between prefix, postfix and finalizer is unaffected. Conversions between tuples with different names also still compile. That means a stale name in a conversion will not break the build, but any body or caller that still reads an old element name will, FinishGrowth's body included, while ItemN reads keep compiling. Behaviour stays the same. A test can confirm the build is clean and that DamageBonus still returns (0, 0) in its early-return cases.